In the form that reads etool.xml, the list of tool entries is held in a variable named `toolyuklevine`. The name is unclear and hard to follow, and it appears in three separate places. The same kind of unclear naming shows up elsewhere in the project. The list should have a plain, descriptive name so the tool-loading code reads clearly. Behaviour must stay exactly the same.

In this file, etool.xml is read in three places through a StreamReader and an XmlDocument. Each time, the `/tools` nodes are selected into an XmlNodeList called `toolyuklevine`, and the code then loops over it. Two of these places check `label127.Text` against "no file", and one checks `node["t1name"]` against "n/a". The loops work fine. The problem is only that `toolyuklevine` says nothing about what it holds. I am renaming it to `toolNodes` in all three places. That is the same name I'm using for the equivalent `/tools` list in the editor form, so the two forms match.

This is a rename of a local variable and nothing else. Each one is scoped to its own method, so there is no clash or shadowing. The XPath, the loop variable `node`, and the loop bodies all stay as they are. I am not pulling the three near-identical load blocks into a shared helper. That would be a real refactor with its own risk, and the aim here is readability only. The project should still build, and loading tools from etool.xml should fill the same fields as before. No new test is needed beyond checking that.